Several test classes build their own bUnit contexts for rendering the host's Blazor pages, and each one registers a different subset of services. The UI tests carry a full private helper. The services-page and licence-page tests set up only part of that. Tests should get one shared, complete page-rendering setup from the host fixture, so every page test renders with the same services and the setup doesn't drift.

Right now `UiTests` has a private `NewContext()`. It creates a `BunitContext` with loose JS interop and registers the host's `IOptions<MySettings>` and `IDataProtectionProvider`. It adds `ProtectedSessionStorage`, Blazored session storage and `CustomAuthenticationStateProvider`. Finally it falls back to a fresh scope of `Factory.Services`. The Services-page test copies only the JS mode, the options and the fallback. The License-page test doesn't even set loose JS mode. If a page later injects session storage or auth state, those thinner setups will break on their own. I'd rather not have each test class choose its own subset.

So I'm moving the full helper onto `HostFixture` as a public `NewPageContext()`, built on the fixture's own `Get<T>` and `Factory`. The using directives move with it. The three callers in `UiTests` and the two other tests then call `host.NewPageContext()`.

One side effect: the License test now runs in loose JS mode with the extra services registered. That should only make it more tolerant, but its assertions are worth rechecking. Each call still creates a new fallback scope. The existing tests, now on the shared context, are what pin this down.